In the item list code, the stacking check for location 5 and the merge loop compare item types against the bare number 600. Other item types in the same conditions already use named constants such as Item.TABLET and Item.GEMSTONE, so the mix is hard to read and easy to get wrong. The 600 comparisons should use a named type too, with stacking behaviour left exactly as it is.

Today stacking applies when inventory is non-empty and either Location is 11, or Location is 5 and the first item's type is 600, Item.TABLET, Item.GEMSTONE or Item.SKILL_GEM. Inside the merge loop, items with equal Name() stack only when their type is 600, a tablet or a gemstone. Skill gems keep separate rows. The literal 600 is the one unnamed value in both conditions, and the comments already have to explain it as "type 600".

The same sweep is going through other scripts. The blacksmith, dimensional gate and complete-run code are all swapping 600 for Item.CONSUMABLE, so I'll use that constant here and not add a local name. It has to equal 600, or the location-5 trigger and the merge rule change quietly. The comments that still say "type 600" probably need updating to say consumables. A test should check that at location 5, same-named consumables, tablets and gemstones collapse into one row with a count, while skill gems with equal names stay on separate rows.